When the PTZ setup code queries the camera's device service for its capabilities, the GetCapabilities call is sent with no credentials. Cameras that require authentication reject it, so PTZ capabilities cannot be read and PTZ control fails. The device query should authenticate the same way the PTZ client does.

At the moment a fresh onvif10_device.DeviceClient is created from MyBind and MyEndPointAddress_DEVICE and GetCapabilities is called on it right away. My_PTZ_Client already carries a PasswordDigestBehavior on its endpoint, probably added wherever it is built, but the new device client has nothing like that on its own endpoint. Its requests therefore go out without the digest header, and a camera that enforces authentication refuses them before the ptz capabilities are ever read.

The smallest fix is to take the behavior instance from My_PTZ_Client.Endpoint.Behaviors with Find<PasswordDigestBehavior>() and add that same instance to MyOnvifDeviceClient's endpoint before calling GetCapabilities. That keeps both clients on one set of credentials and avoids repeating the username and password here. One edge case: if My_PTZ_Client has no such behavior, Find returns null and Add will probably throw, so this code assumes the PTZ client was configured first. A test should check that GetCapabilities succeeds against a camera that requires authentication.